Three shop and energy problems need fixing. When the player has too little fame for an energy refill and no no-credit dialog is set, the Fill Energy button goes grey and stays grey, even after the fame later covers the cost. The energy bar, if it is deactivated while stepping to a new value, can stop short and no longer match the energy once it is shown again. In a later run, selecting a costume that was had earlier puts it on again and saves it, although the worn costume should stay as it is.

In UIButtonEnergyFill.OnShow the only branch is the one that calls SetClickable(false) when the player cannot buy and m_UINoCredit is null. Nothing ever calls SetClickable(true), so once the button has been disabled it keeps m_DisabledColor on every later OnShow, even after AddCredit brings the fame up to the cost. The fix is to make OnShow set clickability in both directions from the current state, true whenever canBuy holds or a no-credit dialog is assigned. I prefer this to re-enabling from the credit-change path because OnShow already recomputes the cost label each time the panel opens, so the state is settled in one place.

For the energy bar, I think UIEnergy steps fillAmount toward the target over time, probably in a coroutine or per-frame routine that Unity halts when the GameObject is deactivated and does not restart on reactivation. The bar is then stuck partway. It needs to resume or snap to the current energy when it becomes active again. I still need to look at how UIEnergy drives the step before choosing which. The test uses two Use calls, a short wait, deactivation, then reactivation, and expects fillAmount to equal (g_Max - 2) / 8 after half a second.

For costumes, the path that runs when a costume is selected appears to treat an already-owned upgrade as a fresh purchase and equips and saves it. In the first run the test unlocks Gold through Share For Gold, then buys the You costume, and checks that activeType is CostumeNormal. In a new process, selecting Gold must not log "Saving costume" and the look output must not show Gold as equipped. Where that selection logic lives still needs a look.

The tests should cover all three cases. The first has fame 50 and no dialog: the button is disabled, more fame is added and the panel reopened, the button is enabled, and the refill fills energy to g_Max and leaves fame at 0. The second covers deactivating the bar midway through a step. The third covers a costume owned from an earlier run and selected later.